When an update is installed, the checksum check looks at the wrong file. It hashes the installer program named in the run command instead of the package that was downloaded. When the check fails, it deletes that installer rather than the corrupt download. The installer path is also only removed from the arguments when its letter case matches exactly, so a path like "Program Files" written in another case slips into the arguments. Installs should verify and clean up the actual download, and strip the program path whatever its case. Tests should cover these cases, and installs should still run only once when several instances of the target process are running.

In InstallUpdate, the run command is split into the program, filename, and its arguments. The tokens are expanded, and ::target:: becomes updateBinaryFilename, the local download. Two things go wrong after that. The pre-install step calls CRCService.GetCRCAsync(filename), which checks the installer program, not what we fetched. On a mismatch the cleanup removes the installer too. The configured Checksum describes the download, so it has to be hashed against updateBinaryFilename, and a failure should delete that file. The second problem is that `arguments.Replace(filename, string.Empty)` is case-sensitive. A command that writes the program path in a different case from the parsed filename leaves the path inside the arguments.

For the case problem I'll use Regex.Replace with Regex.Escape(filename) and RegexOptions.IgnoreCase. The token replacements just above already use that form. Escaping matters because paths contain dots and other regex metacharacters. I'm changing the comment on the CRC branch to say "download" so it matches what now gets deleted.

I'm also fixing some loose resource handling nearby. The uninstall Process gets a `using`. Each WebClient is disposed on every completion path: cancelled, error, and final success. The RENAME response is closed. The old database is disposed before a new one replaces it. The old Updater is disposed before the fallback builds a fresh one. The baseline logging would throw a NullReferenceException when there is no download info, and the version filter would throw when there is no baseline, so both get null-conditional access. These fixes don't change behaviour beyond releasing handles and avoiding that throw.

The tests have to change with this. Both InstallUpdate_RunsTheInstallerWithTokensAfterTheUninstall and the failure-case test currently set Checksum to the installer's own CRC, which only worked because of the bug. They now need a real download with a known hash. I'll write "123456789", whose CRC-32 is CBF43926, to the package's local location. There is a Linux edge case here. InstallUpdate looks for the download under its backslash name, which on Linux is a file in the working folder rather than under the test's temp directory. So the helper has to record those paths and delete them in Dispose, otherwise they pile up between runs.

The token test should also spell the installer as "Install.sh" inside LocalRunCommand, so the case-insensitive stripping is actually exercised. The failure test should assert a few things. A bad checksum removes the download, the installer always survives, and the existing expectations still hold: the noprocess message, the sanitizer exception, and the state left at Unknown or ReadyForInstall.

The terminate test currently covers only a single running process. I want it to start two copies of the renamed sleep binary. If the user cancels, the window should be shown and closed once (two calls) and nothing installs. If forced, there should be four calls, a Show and Close for each instance. The installer should run exactly once, which I can count through lines appended to a runs file. ProcessToTerminate should be one of the two pids, and the package should end at InstallAvailable, not stuck in Uninstalling. I still need to check that the terminate loop in the production code really asks per instance and installs once. If it doesn't, that loop needs work too. The test must kill both processes in its finally block.